The Spanish doc comments on the file manager window still describe the viewer it is opened from as an "aislamiento" (isolation window). That term no longer matches what the app calls that window. Anyone reading the comments is misled about where a shared session comes from. The comments should call it a viewer (visor) so they agree with the rest of the code.

FileManagerWindow has two entry points. One takes a ViewerSession and follows a session another window already owns. The other also takes a ConnectionTarget, opens in cold mode and owns its session. The class summary, the single-argument constructor's comment and the target parameter's doc all say the shared session comes from the "aislamiento". The type being passed is a ViewerSession, so the surrounding code calls this thing a viewer. I'll rename the term to "visor" in those three places and keep the Spanish wording and sentence structure as they are. The phrasing also shifts from "una ventana de aislamiento" to "un visor" to keep the grammatical gender consistent.

This is documentation only. The constructors, their chaining through this(session, null), and the cold-open behaviour all stay as they are, so no test needs to change. Elsewhere the terminology is also being aligned, for example "agent" becoming "host" in a pointer comment. Any other stray "aislamiento" references in the project probably deserve a search.